The generated entity classes disagree on where the field-metadata attribute lives. AssetActionSource tags its field enum through an `Enums` alias. Other entities write `Entities.FieldEnum` or `global::...Services.FieldEnum`. The relationship helper type `ReferenceSObjectField` is also addressed through `Services`. This makes the library awkward to maintain, and it breaks as soon as the attribute has a single home. Every entity should refer to one `FieldEnum` attribute in the connector's root namespace. The field names, types and flags recorded on each enum member must stay exactly as they are.

Today AssetActionSource pulls in `PelroLor.G4S.SalesforceConnector.Enums` under the alias `Enums`. It decorates every member of `AssetActionSourceField` with `Enums.FieldEnum(...)`. Each attribute carries the Salesforce field name, a CLR type, a Salesforce type string such as "reference" or "currency", and three booleans. The rest of the file only needs `System`, `Services` and `SalesforcePartner`. The alias exists solely for these attributes.

The underlying problem is that the attribute is reached by a different path in almost every entity file. This one goes through `Enums`. Another uses `Entities.FieldEnum`. The change-event entity uses `global::PelroLor.G4S.SalesforceConnector.Services.FieldEnum`. I am settling on one `FieldEnum` defined directly in `PelroLor.G4S.SalesforceConnector`. Once the `Enums` namespace no longer holds it, the alias here stops compiling. A using alias that points at a namespace that doesn't exist is an error even if nothing uses it. So the alias goes, and every attribute becomes `SalesforceConnector.FieldEnum`.

I could write `global::PelroLor.G4S.SalesforceConnector.FieldEnum`, as the change-event file does. I could also drop the qualifier and rely on the enclosing namespace. The bare name risks ambiguity while any older `FieldEnum` still exists under `Services`, which this file imports. The fully qualified form is verbose across twenty-odd members. `SalesforceConnector.FieldEnum` matches what the other hand-written entity uses. Because the file sits in `PelroLor.G4S.SalesforceConnector.Entities`, the short form resolves through the enclosing namespaces. One edge case needs a look: if anything named `SalesforceConnector` existed under `Entities` or `SalesforceConnector`, lookup would bind there first. I should confirm nothing like that exists.

The attribute arguments must be left untouched. The doc comment inside the enum says the last flag is false up to `AssetActionId` and true from `ReferenceEntityItemId` onward, and that `Fields` uses the same split. A second comment says the currency members are declared as `System.String` to match the string properties. I am only changing the qualifier, so both comments stay accurate and the split is preserved. Nothing outside the enum and the using block changes in this file.

Elsewhere, the `FieldEnum` attribute class itself has to move to the root namespace. Whatever reads it by reflection probably needs its type reference updated too; I still have to check those call sites. The other entities need the same qualifier change. The relationship helpers returning `ReferenceSObjectField` now name it under `Entities` instead of `Services`, so that type moves as well. Any leftover `Services` or `Enums` copy of the attribute should be removed rather than kept. Otherwise the same name resolves to two different types, and reflection lookups by type would silently miss attributes.

A test should reflect over `AssetActionSourceField` and assert that every member carries exactly one root-namespace `FieldEnum`. It should check that name, CLR type, Salesforce type and flags are unchanged. That includes `Id` having its first two flags true and the last false, and `ProductAmount` being a string "currency" field with the last flag true. A broader test should scan all entity field enums in the assembly. It should assert none of them carries an attribute from `Services` or `Enums`, so no entity is left pointing at a stale copy.